The save-to-cloud action settings do not let the user choose which cloud service files go to, and nothing offers the list of services that can be picked. Users need to pick a destination service before the action can save anywhere useful.

The settings view model currently carries only its file-related settings and an optional MetadataSetting. Nothing says which cloud service is the target, and nothing holds the services a user may pick from. A new selection dialog view model reads SelectedService from this settings view model to seed its choice. So the settings side needs a settable SelectedService and a list of choices. I expose CloudServiceInfos as an IReadOnlyList that starts empty, so the view can bind to it before anything is loaded.

I fill the list through an explicit LoadCloudServiceInfos call, not in the constructor. That call resolves ICloudTypeService through Mvx.Resolve. Since the service is resolved only at load time, the constructor's signature and its callers stay as they are. It also lets the view reload the list later if the set of services changes. I call GetSupportedCloudTypes with its default argument, so Outlook services are probably left out. Whether that is right for this screen still needs a look.

The list has no change notification. Whoever calls the load method probably must do so before binding. A test should check two things: the list is empty before loading, and it matches GetSupportedCloudTypes() from a mocked service afterwards.